Several things go wrong in the communication layer. Any visitor can type "::admin::something" in the world channel and it appears to everyone as a system alert, though only admins should be able to raise those. A direct message that arrives before the visitor has entered the exhibition, when the world channel does not exist yet or the sender is not a participant in it, breaks message handling instead of reaching the chat. Leaving the text-only channels on logout and tearing down the world channel after it disconnects are also fragile. All of these should just work.

OnAdminMessageReceived currently checks only whether the text starts with "::admin::" and then calls ShowAllert with the rest of the text. Nothing looks at who sent it. I'll resolve the sender's profile from Sender.Name. If it equals our own _vivoxAccount.Name, the profile is the local user's from the cloud provider. Otherwise I look up the visitor through ExhibitionBehaviour's GetVisitorByCommunicationId. The alert shows only when that profile exists and HasAdminRole is true. An unknown sender, meaning no matching visitor, gives a null profile, so the message is not treated as an alert.

OnDirrectMesssageReceived indexes _worldExhibitionChannel.Participants with the sender id without checking anything. Before entering the exhibition the channel is null, and a sender who is not in the world channel is missing from the dictionary, so both cases fail. I'll use the participant's Account when the channel exists and contains the sender, and otherwise fall back to args.Value.Sender itself. The DirrectChanels lookup then still works with the sender's account id.

Two smaller fixes go in. In the disconnect handler, _worldExhibitionChannel may already be null or replaced, so I unsubscribe from channelSession.MessageLog, the session that actually fired the event. In the logout loop, LeaveChannel runs between awaits and may change _onlyTextChannels while I am walking it by index, so I iterate over a ToList snapshot and then clear the list. Tests should cover three things. A DM sent before entering still shows in the chat window after entering. A visitor's "::admin::" text never reaches the screen. Normal direct-message replies keep working.